In the self-service/PAA business code, data entities such as PreConta, FichaPreConta, Venda, Pagamento, Cartao, Caixa, Funcionario and PDV are written by bare name. The business layer has helper classes with the same names (PDV.VendaAtual, Venda.Salvar, Cartao.IdentificarCartaoUtilizadoTEFPOSWiFi), and more namespaces are being imported across the project. Bare names are therefore fragile and hard to read, and some may now resolve to the wrong type or become ambiguous. Every entity reference should point clearly at the data model. Behaviour, queries and public method shapes must stay the same.

This file mixes two kinds of names that look the same. One kind is static business helpers that it calls by bare name: PDV.VendaAtual, Venda.Salvar, Cartao.IdentificarCartaoUtilizadoTEFPOSWiFi and Cartao.RecuperarListaCartoes. The other kind is the persisted entities from Melnorel.RenlaZa.Data. Those entities appear as parameter and return types (PreConta, Venda), as QueryOver targets (FichaPreConta, Venda, Funcionario, Caixa), as DAO.RecuperarLista<PDV>, and in object creation such as new PreConta(), new Venda() and OrderedSet<Pagamento>. The file is inside namespace Melnorel.RenlaZa.Business, and it also imports Data, ECF and ECF.Paginas, so each bare name depends on C# lookup order. Names in the enclosing namespace are found before names brought in by using directives, so any same-named type under Business wins over the Data entity.

That is the root of the problem. RetornaNumeroPdv makes it plain: the same bare PDV must mean the entity inside DAO.RecuperarLista<PDV>, while PDV.VendaAtual means the business holder. As other files add imports, and one of them brings in Melnorel.RenlaZa.Gaveta, the chance of ambiguity or silent misbinding only grows. I don't want to rename the business helpers, because they are used all over the project. Aliasing through using directives would also be weaker, because it still hides which layer a name belongs to. So I qualify each entity occurrence as Data.X, which resolves relative to Melnorel.RenlaZa. Static helper calls such as Venda.Salvar, Cartao.IdentificarCartaoUtilizadoTEFPOSWiFi and PDV.VendaAtual stay unqualified, so they keep binding to the business classes.

The scope covers every entity spot in the file: LeituraRFID, VendaPagamento (including its ref parameter), PrecontaTotem, LiberarAbastecimentos, ValidarCancelamentoUltimaVendaFichaPAA, CancelarVenda, ValidarAbastecimentoSelecionadoPOSTEF, PreencherVendaAtual, AdicionarItemPreConta, IdentificarCartaoSemSelecao, AdicionarPagamento, tratarBaixaFichaPreConta, ProcurarBaixarFichaPreConta, RegistrarPagamentosPreEfetuadosPreConta, AddPayment, AddCardPaymentDtef, VerificarAtualizacaoAbastecimentosPendenteVendaAtual and RetornaNumeroPdv. AbastecimentoPendente, ItemVenda, the enums and the request/response DTOs keep their bare names for now. I will check whether any of them also collide.

Once these are qualified, the using for Melnorel.RenlaZa.ECF.Paginas probably has nothing left to supply in this file, and it is one more source of overlapping names. I drop it. I still need to confirm that no other type in the file came from that namespace, and the build will tell me that directly.

Other files need the same treatment. The delivery/iFood importer, the carta-frete and crediário e-mail helpers and the KMV redemption service all use Cartao, FichaPreConta, PreConta, Pessoa, Pagamento or Venda the same way, and they get Data. prefixes too. Public signatures change only in how the types are written, not which types they are. Callers that already pass Data entities should compile unchanged, but I'll rebuild the whole solution to catch any caller that relied on the other binding.

No runtime logic changes here. The same NHibernate queries run against the same mapped entities, with the same Take(1)/SingleOrDefault behaviour and the same ordering. A test should pin that down. LeituraRFID should still return the PreConta linked to a card barcode, or null when no card or pre-bill is linked. ValidarCancelamentoUltimaVendaFichaPAA should still permit cancelling only the latest sale for a card. PreencherVendaAtual should still create a Data.Venda when PDV.VendaAtual is null. A clean compile with no ambiguity errors is the main check.